In the Five Dragon new game, the spin button's image list has no fixed size, so the screen never shows which spin-button image is active. After a spin the button should show its spin icon at rest, and the replay test should check that the right image appears.

The Player keeps a table that sizes known object arrays, such as the slot lobby's item arrays and the history page arrays, so the harness can put their children under fixed indices. UIGame17NewButton's m_SpinImgGoLstH and m_SpinImgGoLstV are probably not in that table yet. That leaves the spin button's image states unnamed on screen, so the test has nothing stable to assert against. I'll give both lists 5 entries: no table, spin, turbo, auto, and turbo with auto. I'm adding entries to the table rather than special-casing the button somewhere else, because that keeps it consistent with the other arrays. The vertical list gets the same count, on the assumption that it mirrors the horizontal one.

The Five Dragon test should pin down that, between the "spun" and "short" markers, the screen lists Buttons + "m_SpinImgGoLstH/2/icon_spin". Index 2 is the turbo slot, and it shows its spin icon while at rest. I match the whole line, with its trailing newline, so that a deeper child path cannot satisfy the check.